In UriHandler.LaunchAppAndJoin, the variable named `process` actually holds the start information, while the launched process gets called `processInfo`. The names are swapped relative to what they contain, which makes the launch code confusing to read and maintain. The names should match their contents, with no change in behavior.

LaunchAppAndJoin builds a System.Diagnostics.ProcessStartInfo in one of two branches. When running on Windows with Steam present, it builds a steam://rungameid URI carrying the escaped join link. Otherwise it uses appExePath, and returns false early if that check fails. The method then passes this object to Process.Start and returns whether the result is non-null. The declared local is called `process` even though it is a ProcessStartInfo. The actual Process returned by Start is called `processInfo`. That reads exactly backwards.

I'll rename the start-info local to `startInfo` in its declaration and in both branch assignments, and rename the Start result to `process`. Every use lives inside this one method, so nothing else needs updating. Behavior stays identical: the same FileName, UseShellExecute and arguments, the same null check and the same catch path. No new test is needed beyond whatever already covers launching. A compile is the main check, along with confirming no stale references remain.